The LayoutV2 tag sources carry a pile of `using` directives for namespaces they no longer reference. The Ubiquis.Kernel, Client and Utils imports, plus several Valdaza.Kernel.Core ones, are among them. This clutters the headers and triggers unused-import warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the Valdaza.Kernel.Tags.LayoutV2 namespace still imports several namespaces it probably no longer needs: Ubiquis.Kernel, Ubiquis.Kernel.Client, Ubiquis.Kernel.Utils, Valdaza.Kernel.Core, Core.Stream, Core.Constant and Tags.LayoutV2.Constant. These look like leftovers from older code or from the move off the Valdera namespaces toward Ubiquis, which the neighbouring tag files are also getting. The imports that still matter are Core, Collections, Meta, Expressions, Globalization, CoreElements, Compiler, Resource, Tags and the LayoutV2 helpers, and I keep those.

I remove only directives that the file's types and extension methods don't resolve through. I need to check that no extension method or type alias silently depends on a dropped namespace. Dropping the parent namespace Valdaza.Kernel.Core could also matter if an unqualified name resolves only there. The real check is a clean build with no new errors and no changed overload resolution. No runtime test is needed, since behaviour should be unchanged. The sibling files with the same leftovers get the same cleanup.